Saving a grid's column layout and print settings writes an XML string that breaks whenever a value contains a character such as &, <, > or a double quote. A company name like "A & B", a caption with quotes, or a column title with angle brackets produces malformed XML, and the saved settings then fail to load or load wrongly. All user-supplied values in the saved settings should be stored so that they always read back exactly as entered. Separately, the web mail dialog opened from the module list is not released after it closes, and it should be.

The method that builds the settings string writes XML by hand into a writer backed by a StringBuilder. For each visible column, chosen by the "COLUMN_SHOW='T'" filter, it formats a Column element whose attributes hold COLUMN_NAME, COLUMN_TEXT, COLUMN_WIDTH, UNITE_NAME, UNITE_TEXT, DATA_TYPE, FORMAT and COLUMN_WRAP, copied raw from the DataRow. The ParameterSettings section does the same with _printDocInfo.Company and Caption, and with Title and Content of each entry in PrintHeaders and PrintTails. Each value goes straight between double quotes with nothing escaped.

So any value holding a quote ends the attribute early, and any & or < makes the document malformed. Captions, company names and header and footer text are free text that users type in, so this is likely to happen. Format strings can also hold quotes or angle brackets.

The lightest fix that keeps the current output format is to escape every interpolated value. I could rewrite the whole method on XmlWriter or XDocument, which would handle this correctly everywhere. That is a bigger change, though, and it risks small differences in the output (declaration, whitespace, self-closing tags) that the reading side may rely on. The reader still needs a look before anything like that. Instead I'll add a small internal static helper that takes an object and returns SecurityElement.Escape of its ToString(). That call escapes <, >, &, " and ', which covers attribute context. Taking object means DataRow cells can go in directly. A null input should come back as an empty string, because Escape returns null for null input and String.Format and concatenation would quietly produce nothing anyway.

One edge case is DBNull. Its ToString() is an empty string, which matches what String.Format already writes for it now, so output for empty cells does not change. Numeric width and wrap values have no special characters, so escaping them is harmless, and wrapping them too keeps the code uniform. Whether the loader decodes entities correctly depends on how it parses. A real XML parser will, but if it pulls values out by string matching it would also need updating. I should confirm that before calling this done.

While in this file, the handler that opens CMWebMail calls ShowDialog and then drops the form. A modal form is hidden, not disposed, when it closes, so its handle and resources linger until finalization. I'll call wm.Dispose() after ShowDialog returns. A using block would do the same, but since nothing can throw between the two calls, an explicit Dispose keeps the change minimal.

A test should save settings where the company, caption, a header title and content, a tail entry and a column text all contain &, <, >, " and '. It should then check that the resulting string parses as XML and that each attribute reads back equal to the original text. It should also cover a null header content and a DBNull column cell, and check that both come out as empty attributes. Finally, it should confirm that a layout with only plain values produces the same string as before.